The UMA test that checks presets and editor tools calls the GUI tools straight from the test body, outside any OnGUI pass. ShowHumanShapeControls and ProposeOverlaysInLibrary are immediate-mode controls, so calling them there says nothing about what a player would see. The test also reads the overlay proposal back only after clicking "Select", which does not match how the proposal is really used. The test should draw these tools during a real GUI frame and confirm from the "look" output that the shape controls and overlay proposal appear on screen. It should then confirm that clicking "Select" yields "EyeOverlayAdjust".

At the moment PresetsLoadAndTransferAndToolsGiveTheirResults calls GUITools.ShowHumanShapeControls directly from the test method, right before randomizing the sliders. Later, after Do("click Select"), it calls GUITools.ProposeOverlaysInLibrary inline and expects it to return "EyeOverlayAdjust". Neither call runs inside an OnGUI event. So the text the game's "look" command reports never includes what these tools draw, and the click on "Select" and the proposal call are not in the same GUI frame. The assertion holds only by luck of how the tool keeps state, not because a player could actually click the button.

To fix this, the tools have to run where Unity would run them: inside a MonoBehaviour's OnGUI. I'll add a small nested Panel component to the test class. It holds a Func<string> for the tool to draw and a picked field. Its OnGUI sets picked = picked ?? tool(), so it keeps calling the tool every GUI pass until the tool returns something non-null, and then it stops. That first result is the selection the test should check. I considered calling the tools from a coroutine or a camera callback, but OnGUI is the only place IMGUI layout and input behave normally, and a component is the lightest way to get it.

The tool lambda draws the shape controls and then returns the overlay proposal. That way one "look" can show both. After "wait 0.1" I'll take the look text, strip "\r" so newlines are consistent, and assert that "Eye rotation" appears. I'll also assert that "EyeOverlay\n" does not appear. The intent is that the plain EyeOverlay entry is not listed as its own line before selection, while EyeOverlayAdjust may still be, which is why the check includes the newline. Whether "Eye rotation" really comes from the head section of the shape controls still needs a look against the slider labels.

Reassigning look changes the earlier camera assertion. It checked the first "look" near the end of the test, but that value now gets overwritten. So the "camera at (0.0, 1.0, 10.0)" assertion has to move up, right after the first look. I'm also dropping the bare ShowHumanShapeControls call before RandomizeShapeControls, because the panel now does that work. The sliders array is shared by reference, so the randomized values are what the panel draws.

The test should then prove three things. The tools render visibly during a real frame. "Select" can be clicked through the ordinary click command. And panel.picked equals "EyeOverlayAdjust". Because of the ?? guard, later frames cannot overwrite the pick with null.